The GUI scaling helpers in GUIExt carry needless clutter. Each converter stores its result in a temporary variable and then returns it. ConverterWidth and ConverterHeight take a parameter named drawRect even though they receive a single float width or height. The text-area and password helpers copy the incoming string into a local just to return it when the control is off screen. A reader has to work harder than needed to see what these methods do, and the misleading parameter names invite misuse. The code should be tidied with no change in behaviour.

ConverterRect builds a Rect by scaling x and width by TARGET_WIDTH over MAX_WIDTH, and y and height by TARGET_HEIGHT over MAX_HEIGHT. It puts the Rect into tempRect and then returns it. ConverterWidth and ConverterHeight do the same thing for one float. Their parameter is called drawRect, which is wrong, because the value is a plain width or height and not a rectangle. Several drawing helpers build drawRectTemp, test whether its center lies inside an expanded screenRect, and if it does, return the result of GUI.TextArea or GUI.PasswordField. Each of them first sets string reText = name and returns reText in the else branch. That local is never changed, so it is exactly name.

The fix is to return the expressions directly and to rename the converter parameters to width and height. In the off-screen branches I return name and drop the reText copy. I could go further and make the many inline copies of the scaling formula call ConverterRect. The code clearly suggests it, since drawRectTemp repeats the same arithmetic. I leave that for now so this pass stays purely cosmetic and easy to check line by line. Pulling the formula into one place would touch every draw helper, and it deserves its own review.

None of this changes behaviour. The arithmetic is written the same way and evaluated in the same order, so float results do not shift. In the else branch, name is the same reference reText held, because C# strings are immutable and the local was never reassigned. Renaming a parameter only breaks callers that pass it by name. In C# that is possible, so I will grep for named arguments like drawRect: in calls to ConverterWidth and ConverterHeight. Positional callers are unaffected. The screenRect test still uses MAX_WIDTH for the vertical offset, which looks odd, but I am not changing it here.

The same tidy-up is happening next to this file. LogoPage gets clearer local names and passes its asset path inline. LoadLevel and getDrawArea in FullScreenFadeImage drop their single-use locals. Those edits should match this style. A test would pin ConverterRect, ConverterWidth and ConverterHeight to fixed inputs and check the outputs are unchanged. It would also check that the text-area and password helpers return the input string unchanged when the rect's center falls outside screenRect.